Several identifiers in the game's scripts are misspelled, which makes the code harder to read and search. In the store's purchase/download script, the helper that checks whether a downloaded asset (logo, name, music, difficulty banks) is already present is spelled as "exit" instead of "exist", which suggests the wrong meaning entirely. Other scripts have similar slips: a music-stopping method spelled "Muisc" and a display-time field spelled "Shwow". These should be corrected to their proper English spellings everywhere they are declared and used, with no change to behaviour.

In the `Buy` class, the install coroutine calls `IsFileExit` before each download step, once each for `si.LogoFile`, `si.NameFile` and `si.MusicFile` and once each for `Hard0File`, `Hard1File` and `Hard2File` when they are non-empty. When it returns false, the coroutine sets `bDownLoad` and starts `DownLoadFile`. The helper itself is a private-by-default method near the bottom of the class. It splits the name with `Unitil.GetFileName` and `Unitil.GetFileExt` and branches on the extension. The comment above it says it checks whether some file already exists, so the name reads as "exit" only because of a dropped letter. That matters when someone scans the coroutine and wonders whether it is about quitting.

The fix is a straight rename to `IsFileExist`. I considered leaving the old name as a wrapper, but the method has no access modifier, so it is private to `Buy`. That means every call site is probably in this file, and the six calls in the install coroutine are the ones to update. A compile will confirm nothing else refers to it. The body and the download index and count arguments stay exactly as they are.

The same kind of cleanup applies to the other typos, and there the cross-file consequences are real. `StopMuisc` is public on both `MusicDraggablePanel` and `Title`. `Menu.OnBackClick` calls it on the panel, `MusicDraggableItem` calls it on its panel reference, and `Title` calls its own version from the start, help and exit handlers. All of these need renaming together. One remaining concern is a string-based reference such as `SendMessage`, `Invoke`, or an NGUI event target naming the method in a scene or prefab. The compiler won't catch those, so I still need to search for them. The `m_fTimeShwow` field in `AddScore` is private and only used within that class, in the scale branch, the `Invoke` delay and the `TweenPosition` duration, so renaming it is contained. The `Invoke` strings there name `OnMove` and `OnColor`, which are not renamed.

There is no behaviour to test beyond the build succeeding. A quick manual check should confirm three things: the store still skips downloading files that are already present, the back and title buttons still stop music, and score popups still animate with the same timing.